Test scenes currently start with unseeded randomness, so runs can differ from one another. The trap-placing helper also calls the GUI's press and release handlers directly instead of going through the trap buttons, so it would not catch broken button wiring. Tests should be repeatable and should drag traps in as a player does.

Right now Play.Place sends "click GUI OnPressTrap" and "click GUI OnReleaseTrap" plus the slot number. That calls the handler on the GUI object by its method name, so the trap button is never involved. The scene builder now wires each button to its target through a button-events component. The other tests are also moving to clicking buttons by name, such as BtnNo, BtnPlay and BtnSellTrap. For consistency, Place should press BtnTrap plus the slot, do the press, move, wait and release on the world node, and then release that same button. The release matters because it is the step that places the trap. I still need to check that the driver accepts the uipress and uirelease commands.

The start helper resets the engine but leaves UnityEngine.Random unseeded. I will seed it with InitState(1) after Engine.Reset and before Program.Start, so that any random draws during scene start come from a fixed state. A test should pin down that placing through slot 1 still charges gold and puts a trap on the node. It should also show that a trap button with no wiring makes the test fail.